The loan calculator's installment code is cluttered with explicit casts on the installment count that the compiler already handles implicitly. This makes the formulas harder to read and check. Please tidy these expressions so they read clearly, with calculated results exactly as they are today.

In both installment paths the count `iloscrat` is cast explicitly. For decreasing installments (`Malejace`) `kapmies` is computed as `kapital / (decimal)iloscrat`. For the equal-installment `rata` there is both that decimal division (when `miesprocent` is zero) and `(double)iloscrat` passed to `Math.Pow`. `iloscrat` is used as the bound of an int loop counter, so it is probably an integer. Dividing a decimal by an integer already promotes the integer to decimal, and `Math.Pow` accepts an integer through implicit conversion to double. The casts are noise and add nothing.

I'm only dropping the casts on `iloscrat`. The casts on `kapital` and `miesprocent` stay, because they really move between decimal and double. Rewriting the annuity formula fully in decimal would change rounding, so I'm leaving it alone. A zero `iloscrat` still throws on the decimal division exactly as before, and the surrounding try/catch is untouched. A test should pin `kapmies` and `rata` for a typical loan, for a zero monthly rate and for a single installment, so the results stay identical.